Money values drop their fractions: small incomes such as +20 on 1.0A get rounded away, and sums like 0.94696975 + 1.5 come out wrong. Offline progress is also weak. Coming back after hours away gives only a trickle of coins and never advances any cities. Returning from a pause does not count the time that passed. Money should keep three decimals, shown as "500.000" or "2.447". Offline time, whether from a cold start or a resume, should pay out and conquer cities in proportion to how long the player was away. Startup should survive an unreachable time server without exceptions.

Today the start test backdates the save's LastT by 61 seconds, written with the default DateTime.ToString(). After a fresh load of the Loading scene and a two-second wait, it only expects Money_1 to reach 3.0A. That bar is low, and it says nothing about cities. It also hides two problems. Money is truncated to one decimal, so fractional income vanishes. The pause/resume path simply ignores elapsed time. The sibling suites show the money side. MoneyTool_Add("1.000A", "20") should give "1.020A". The first coin balance after a task click becomes 1.6A, not 1.5A. Coin arithmetic now has to treat MoneyList[0] as a thousandths group. The BattleTests coin sum shifts by one index, and the EconomyTests Coins() helper divides by 1000.

For the time checks I want realistic gaps. A three-hour absence should give at least 100.0A and push CityID past 10. I write LastT in round-trip ("o") form, so parsing does not depend on culture and sub-second offsets survive. That matters for the resume case. A 0.3-second gap must leave CityCount at "1-1" and money at exactly "500.000". A 1.3-second gap must step it to "1-2". This probably pins the threshold near one second without testing an exact boundary. Backdating has to happen while paused, so I move it into a small helper that both tests share rather than repeating the deserialize/serialize dance.

On cold start the game probably asks the local test server for the real time and falls back when nobody answers. So I start the game until the output says "failed", not for a fixed wait. I assert that the request was printed and that no "Exception" appears. That keeps the fallback path honest instead of letting a thrown error silently skip offline rewards.

The rest still has to hold: CurAutoTask stays 1, the task level stays Lv.1, and second currency stays at least 450. Other suites need matching updates. Every GetMoney literal gains three decimals. The skill award and rebirth amounts change. The task-upgrade test now climbs to a level-100 cap. Parsing of money strings switches to decimal.Parse.